In SettingDoorUI, the private field that holds the currently active settings page index is misspelled as "currnet". It makes the code harder to search and read. The field should be spelled correctly everywhere it is used, with no change in how the door or the shop behaves.

The field currnetActivePageIdx starts at -1. OnPageActive assigns it, and EnterDoor reads it: page 1 calls blackShopUI.ShowBack, page 2 calls ShowFace, and after that the door closes and the acquire sound plays. The only problem is the typo in the name. A later search for "current" misses this field, and the misspelling tends to get copied into new code. I am renaming it to currentActivePageIdx at the declaration, at the assignment in OnPageActive, and at both comparisons in EnterDoor. I keep the initial value and the branch logic exactly as they are.

The field is private, so the rename should stay inside this class. I still want a quick project-wide search for the old spelling, in case something like reflection or a string lookup refers to it. A private field that is not serialized should not affect Unity scene data. No new behaviour needs a test. A sanity check that page 1 still opens the back shop and page 2 the face shop is enough.